The Acquity AAO integration in the Analyst server crashes or misbehaves when the instrument reports incomplete data. An injection with no plate position still goes through the system lock and plate handling. A method-info message with an empty XML document throws. A channel query that returns nothing still gets parsed. Any of these can kill a run or a data thread. These cases should be skipped quietly instead.

Three paths assume that the AAO side always returns usable data. The injection handler takes `AcquityAAOConnection.SystemLock` with a 5000 ms wait and then works with `rInjection.PlatePosition`, even when that position is null or empty. The method-info handler loads XML into `method2` and reads `root["RunTime"].InnerText` from `DocumentElement`. If the document has no root, that is a null reference. The data thread gets `xmlOut` from GetChannels and hands it straight to `doc.LoadXml`, which throws on an empty string. Only the GetChannels call itself sits in a try/catch, so the LoadXml failure escapes.

I'll keep each fix local. In the injection handler, I check for an empty PlatePosition before the lock is taken, so we never take the lock for nothing. In the method handler, I only set `currentRuntime` when the root exists, so it keeps its earlier value. The data thread returns early on empty output, the same way it already returns when GetChannels throws. I'm not guarding a root that exists but has no RunTime child, because that would still throw. Tests should cover an empty plate position, a rootless method document and empty channel XML.